The DMA (metering area) side of the city water interface has no end-to-end test. Nothing checks that once a pressure gauge and a flow meter are bound to an area, every DMA endpoint reports them consistently: the overview, leakage calculation data, the area's sensor list, the tip and bound-sensor queries, the prior-area link counts, and inlet real-time flow filtered by date and hour. Nothing checks the meter binding history either. I want one test that walks this whole path, so regressions in any of these endpoints are caught.

The test fixture already has helpers I can build on: MeteringArea, Station, Sensor, Readings, Unique, E, Get and Post, plus Site.Post for raw calls. The next test, MetersAreBoundToAreasAndFoundByTheirBinding, covers meters bound to areas. Nothing yet covers sensors bound to a DMA area or the many read endpoints that depend on that binding. So I'm adding one test, DmaAreasListTheirBoundSensorsAndFlows, placed just before it.

For setup I give everything Unique names. That keeps the test from colliding with data left by other tests. The area gets its own level, and the other DMA queries filter on that level. I create one monitoring station with two sensors, a 管网压力 gauge and a 瞬时流量 flow sensor. I bind both through BindSensorToArea in a single JSON array. The gauge is a 压力计 with type 最不利点, and the flow sensor is a 流量计 with type 入口 and FlowType 瞬时. I assert statusCode "0000" so a failed binding stops the test there and doesn't surface later as a confusing downstream failure. I then give the flow sensor two readings on 2031-06-03, one at 02:00 and one at 12:00. A far-future date keeps other data out of the way.

Then I go through the read side. The overview for the level should show counts "1", because the level is fresh and holds only this area. GetAreaLeakageCalculationData for 2031-06 should return monthDate 2031-06 and targetLeakageRate 12. I expect 12 to be the default target rate for a new area, but I need to confirm that against the area-creation helper. An unknown id such as 999999 should return an empty list rather than an error. GetDMASensor, GetStationListForTipDMA and queryBindSensor with queryState 已挂接 should each report both directions, 最不利点 and 入口. I compare these as equivalent sets because ordering is probably not guaranteed. GetAreaListAttachSensor for the level may repeat the area once per sensor, so I take distinct area names and expect exactly this one. GetPriorDMAreas should show linkGage 1 and linkSensor 1 for the area, which proves the gauge and the flow meter are counted separately.

RealTimeFlow is the part with real filtering logic. Over the whole day, 00:00:00 to 23:59:59, both readings should come back in time order as "6" and "9". With the end hour at 05:00:00, only "6" should remain, which shows the time-of-day bound is honoured and not only the date. A malformed startDate ("x", with the other fields empty) should produce a non-"0000" statusCode in the say block, not an exception or an empty success.

Last is the binding history. BindUserHistory takes a JSON array posted raw. I read its response as text and check for ">1<", which is probably an XML-wrapped count of rows written. I then read the record back through GetBindUserHistory over a wide date range and find it by the unique userName. Its bindUserNum should be "3". Posting an empty array should return the message 挂接记录不能为空. That pins down the validation rather than just any failure.

No production code changes here; this is coverage only. I still need to check that the JSON field names I use in assertions match what the endpoints actually serialize: dmaSensorInf.direction, sensorDMA, currentValue, linkGage and linkSensor. Any mismatch would show up immediately as a failing assertion.